Pressing setup on a titan mission row starts the mission at once and takes its cash, and the player never gets to pick which titans go. The setup button should open a window where titans are chosen. Cash is spent only when the mission is actually started from there, so players can plan a mission before paying for it.

Right now SetupClicked in TitanMissionRow returns early unless the titanMissions popup is active. Otherwise it calls master.pdata.UseCash(mission.cost). On success it starts the mission with the server time, tracks the cash sink, marks the data for serializing and refreshes the row. On failure it opens OutOfCashPopup with the shortfall and passes SetupClicked back as the retry. So "setup" really means "start", and no titans are chosen.

I'll keep the popup guard and have the row only open TitanMissionSetupWindow with the mission. The cash charge, analytics, out-of-cash retry and row refresh then belong to that window's start, which needs a look to confirm it does all of them. The retry should now re-run the window's start, not the row's SetupClicked. A test should click setup, check that the setup window opens, drop a titan, start, and check that the mission is in progress, that the cost is deducted, and that the row shows the titan.